Many game tests start the game on a saved level with the same few steps written out by hand each time: set the saved level to play, save the prefs, start, and wait a few seconds. The copies differ only in the level number and the wait. The pause tests keep their own private copy for level 1. Each test should be able to boot on a given level, after any extra prefs it sets, in one short call. Then the tests read as what they check, and the boot steps live in one place.

Today the pause tests have a private PlayLevelOne that sets "levelToPlay" to 1, saves PlayerPrefs, calls Start() and runs "wait 5". The energy-notice theory writes out its own version for level 6: it sets energy and isAlertOn, saves, starts, then runs "wait 3" together with "pause". The boot, goal, shop, Facebook and play tests repeat the same pattern with other levels and waits, so the steps belong in the shared GameTest base.

I'll add one protected helper there. It takes the level and a wait in seconds that defaults to 3, since more copies wait 3 than any other length. It sets levelToPlay, saves, starts and waits. Prefs a test sets before calling it, such as energy or isAlertOn, are kept because the helper saves them along with levelToPlay. The level-1 pause tests pass 5, to keep their current wait. The notice theory calls it with level 6 only and then runs "pause" on its own. That keeps the same 3-second wait before pausing. Callers that chain taps after the wait also drop the leading "wait N" from their Run calls. PlayerPrefs.Save() is called for every test, including ones that set no extra prefs, but that is harmless.

I need to keep each test's wait the same as before, so the timing-sensitive tests behave as they do now. Setting a pref after the helper runs would have no effect on the boot. The order matters in the notice theory: energy and isAlertOn must be set before the call. No new test is needed, because the existing ones cover the helper.